When I reopen the program and save the Subiekt settings tab again, the warehouse and branch I saved before are not shown as selected. The combo boxes get the stored ids instead of the symbols they list. The saved choices should come back exactly as stored, so that saving again keeps them.

In UstawieniaOdczyt, the load fills cbMagazyn.Text from Settings.SubiektMagazyn and cbOdzial.Text from Settings.SubiektOddzial. Those hold the stored identifiers, such as "-1" for the stand-alone branch. The combos probably list symbols, so the text never matches an item. On the next start the selection is probably blank or wrong, and btZapisz_Click then writes back something other than what the user picked. The fix is to read the text from the symbol settings instead: SubiektMagazynSymbol and SubiektOdzialSymbol. That setting name uses a single "d", so I need to check it matches the real property. I'll keep the id settings for code that needs ids rather than converting ids to display text on load.

A test should cover the round trip. It saves the settings, then builds a fresh Form1 and calls UstawieniaOdczyt. It picks a price in cbCeny and clicks Zapisz. It should see the "Uruchom ponownie program" message and find SubiektMagazyn still "-1" afterwards.